The startup code that launches MySQL and Apache is hard to read because many of its local variables have numbered or vague names, such as start_my1_ini, iluser1, iltype1, lib2, mysql_path1, APP_DIR2, myprocess and myprocess2. A reader cannot tell what each one holds without tracing it. These locals need names that say what they contain. This is a readability cleanup only. The ini and conf file chosen, the PATH handling, the error message text and the way both servers start must all stay exactly the same.

The method works out where the data lives. By default it uses "my.ini" and "httpd.conf". If Common.php is not under the per-user application data, it switches to the common application data folder and to "my2.ini" and "httpd2.conf". If Common.php is missing there too, it reads UserName, AccountType and DataDir from the registry, trying the Wow6432Node key first, builds a text block, and calls Fatal_erreur with "Erreur 2". It then makes sure the mysql\bin folder is on the user PATH and the process PATH. It starts mysqld with a --defaults-file argument, and starts httpd with "-f conf/httpd2.conf" only in the httpd2 case.

None of that logic is wrong for this task. The problem is the names. A "1" suffix on start_my1_ini, iluser1 and iltype1 suggests a second variant that does not exist; the variant is chosen by value, not by a second variable. lib2 is the detail text for the error. mysql_path1 is the user PATH, not a MySQL path. APP_DIR2 is the MySQL bin folder. myprocess and myprocess2 are the mysqld and httpd processes. I will rename them to start_my_ini, iluser, iltype, details, user_path, MYSQL_BIN, mysql_process and apache_process. For the bin folder I use uppercase to match the nearby path locals APP_DIR, APP_DATA and HTDOCS.

I could go further: pull the registry lookup into a helper, or rework the PATH step. The code itself hints at this, with its repeated GetValue calls on two keys and a substring test on PATH. But that would change structure, and the PATH step has a behaviour of its own that a restructure could alter by accident. Keeping this to renames means the change can be checked by reading alone. Any real rework belongs in its own change. I leave mysql_path2, ildir and result alone. mysql_path2 is now a little out of step next to user_path, but it stays correct and is used in one place.

Every use of each renamed local has to follow, and all the uses are inside this method. start_my_ini is set in the fallback branch and read when building the mysqld arguments. MYSQL_BIN is used in the Contains test, in the appended user PATH and in the process PATH line. mysql_process is used when it is created and in the Start and Begin*ReadLine calls inside the catch for the TCP probe. apache_process is used the same way in the later try block. They are all locals, so nothing outside the method can depend on them. The compiler will flag any use I miss.

The things that must not change are the string literals and the values that flow into them. These are "my.ini", "my2.ini", "httpd2.conf", the "conf/httpd2.conf" argument, the French text pieces and their "\r\n" separators, and the "Erreur 2" prefix. The comparison start_httpd_conf == "httpd2.conf" also stays as it is, because that variable is not renamed. I also need to keep the Wow6432Node-then-plain-key order for iluser and iltype, and the "?? """ fallback on the user PATH read.

For verification, a build with no errors shows the renames are complete. A behaviour check should confirm three things. In the common-data fallback case, mysqld receives a --defaults-file ending in my2.ini. The fatal message for error 2 contains the same four lines as before, with the registry values and the current APP_DATA. After startup, the process PATH ends with the mysql\bin folder and the user PATH contains it, exactly as they did before the rename.